In the sub-tutorial dialog, the close button is shown only when the user reaches the index equal to the title count minus one. When there are fewer titles than tutorial pages, the button appears too early. When there are more titles, it never appears and the user cannot close the dialog. The close button should appear on the actual last page.

Today the page-change handler decides the last page by comparing m_Adapter.Index against m_TitleList.Length - 1. The pages come from _texture_list, though, and nothing ties the two array lengths together. If the title list is shorter than the texture list, the close button turns on partway through. If it is longer, the index never matches and the button stays hidden. The existing comment admits the title count is used instead of the page count.

I will store _texture_list.Length in a new m_PageCount field during setup, next to where m_TitleList is assigned. The check will then compare the index against m_PageCount - 1. I prefer a cached count to reading the adapter's item count, because I would still need to confirm what the adapter exposes.

The button still never hides again once shown. The setup code just above may exit early when the texture list is null or empty, but I still need to check that. If it does not, m_PageCount would be 0 and the check would compare against -1.

A test should use mismatched title and texture counts and confirm that the button appears exactly on the final texture page.